The game field `playerIndex` is misleading. It reads like an XNA `PlayerIndex` controller slot, but it actually holds the next free player id, used as a dictionary key for local and remote players. That confusion invites bugs. Rename it so its role is obvious everywhere it is used.

Right now `playerIndex` starts at 0 in the setup code. The loop scans the controller slots, and each slot with a control assigned receives a dense id. That id is both the `playerDictionary` key and the `LocalPlayer` id, and the counter then advances past it. The same loop also casts `index` to `Microsoft.Xna.Framework.PlayerIndex`, so a field called `playerIndex` sitting beside it is an easy source of confusion. Elsewhere the field is read and written by the network code: it is serialized into the game-state packet, read back on clients, and bumped while skipping taken keys before a `RemotePlayer` is added. Its real meaning is "next player id to hand out", so I'll call it `nextPlayerID`.

This is a pure rename, so behaviour must not change. The `nextPlayerID++` inside the argument list still runs after the key has been read, so the key and the id stay equal. I'll update the explanatory comment to use the new name. Every reference has to move together: the public field declaration, the packet write and read, and the remote-join loop. Otherwise the build breaks. A test should confirm that slots 0 and 2 active still give ids 0 and 1 with matching keys, and that the packet round-trips the counter.